The folder-listing cache is hard to read correctly. Its constructor describes its first argument as a drive id that picks a validator, but that value is really how long cached entries live. The get/set methods for folder listings are named as if they handled single entries. I want the names and comments to say what the values and methods actually do, with no change in behaviour, so that callers stop passing the wrong thing.

In `FileCache`, the constructor takes `(int id, string storagePath, long maxCacheSize)`. It passes the int to `ClockSkewValidator` and all three values to `FileStore`. The comment says expiry is "judged by this validator for this drive id". That int is the maximum age in seconds after which cached listings and entries expire. The string is an instance identifier, not a storage path, and the long is a size in kilobytes. I plan to rename the parameters to `maxAgeSeconds`, `instanceId` and `maxSizeKb` and rewrite the comment to match. Types and order stay the same, so positional callers build and behave as before. I still need to check for any caller that uses named arguments, because those would break. `GetEntry` and `SetEntry` really get and store a folder's `ItemCache` listing, so I am renaming them `GetListing` and `SetListing`. The comment in the parent-path lookup that contrasts itself with `GetEntry` needs the new name too.

The only outside callers I know of are in `VirtualDriveSession`, in the listing-cache branches guarded by `cachePolicy.ListingCacheEnabled`. I will update them, and I should search the project for any other users of the old names. Nothing here changes behaviour. The tests should still pin down two things. A listing must expire after the configured number of seconds. `GetListing` must create a listing for an unknown path, while the parent lookup returns null for one.